The end-game score divides elapsed days by a hard-coded 30 to get months, and the test that checks the displayed score repeats that literal. If the calendar's month length ever differs from 30, the score and its test drift out of sync with the game's own date system. Month counting should follow the calendar's defined month length everywhere.

The scoring code builds EndGameScoreFormulaArguments with TimeManager.instance.today.CountDays() / 30 as the month count, and the end-game test recomputes the expected score the same way: total assets times (1 + scoreModifier), divided by (1 + months), rounded. Both places embed 30 as a magic number instead of asking GameDate how long a month is. I'll have both divide by a GameDate.DAYS_IN_A_MONTH constant so there is one source of truth. Computing months some other way, say through a date helper, would be a bigger change than this needs.

The test should mirror production exactly rather than keep its own literal. Otherwise a change to month length would make the production value shift while the test's expected value stays stale. Integer division and the (1 + months) guard against dividing by zero in the first month both stay as they are. The test still pins the formatted "N0" score string against the computed value. Other places that divide days by 30 probably need a look too.